The integration-check query in ConsultaIntegracaoLoja (GetLjvCtrlConferencia) returns rows without the day control's identifier or the payment type's code. The client cannot tell which control a check belongs to or which kind of payment it is. Each row should carry both, as IdControle and LxIdTipoPgto.

The projection into each result row already reaches through the navigations. From e.LJV_CTRL it copies LX_STATUS_OPERACAO and LX_STATUS_REGISTRO, each cast to a nullable and then coalesced to default. From e.LJV_TIPO_PGTO it copies DESC_TIPO_PGTO. It never copies LJV_CTRL.ID_CONTROLE or LJV_TIPO_PGTO.LX_ID_TIPO_PGTO, so those values are lost. The ID and the code are already on the joined entities, so I take them in the same projection and run no second query.

IdControle gets the same treatment as the status fields: a cast to long?, then ?? default(long). This keeps the query from failing when the control is missing. LxIdTipoPgto I leave as byte?, because the client should see null when the payment type has no code. The DTO probably needs both properties. A test should call the endpoint as a tenant user and assert the control ID and the payment-type code on the single returned row.